The lookup for an existing system object in the project's correlations casts values to VEInVDProperties a second time, right after already filtering them to that type. It is redundant noise. The query should read cleanly with the same result.

When the parent view model is a ProjectViewModel, the code searches Correlations.IdsToReferences.Values for a VEInVDProperties that RomHelper.VEIsSystemObject accepts. It calls OfType<VEInVDProperties>() and then Cast<VEInVDProperties>(). OfType already yields an IEnumerable of that exact type, so the Cast can't fail or change anything. It only makes a reader wonder whether some conversion is intended. Removing the Cast keeps the query's behaviour identical. I'm not rewriting it with FirstOrDefault(predicate), because I want to leave the Where/FirstOrDefault shape as is.

Edge cases stay the same. OfType already skips null entries, so the v != null check in the Where is redundant too. It costs nothing, though, so I'll keep it. Nothing else depends on this expression's type, since existingSystemObject is still inferred as VEInVDProperties. Any test should just confirm that a system VE already in the correlations is found, and that the fallback through AddModuleVEs runs when none exists.